Requesting glyph images and bitmap addresses slowly leaks drawing resources. Every text draw onto a bitmap opens a graphics context that is never closed. Every glyph request builds a new bitmap, locks its bits and then abandons it, still locked and never disposed. A caller that asks for a bitmap's data address has no way to release the lock afterwards, so any later lock on that bitmap throws. Long-running games that draw a lot of text should not keep piling up these objects. Callers need a way to unlock a bitmap they received an address for. Glyph addresses only need to stay valid until the next glyph request.

Right now the Bitmap overload of drawText wraps the bitmap with Graphics.FromImage and passes the result on without disposing it. getBitmapDataAddress locks the whole bitmap and returns Scan0, but it throws the BitmapData away. Its own comment says the lock stays until the caller unlocks, yet nothing lets the caller do that. getFontImage overwrites s_bmpFont with a fresh Bitmap on every call. The previous one is left locked and undisposed until the finalizer gets to it, if it ever does. These are the leaks.

The Graphics fix is a using block. For the lock, I can't unlock inside getBitmapDataAddress, because the pointer it returns has to stay valid for whoever reads the pixels. So I keep the lock and store the last BitmapData in a public static, s_bd, so a caller can call UnlockBits with it. getFontImage goes through readBitmapDataAddress, which probably ends in getBitmapDataAddress, so right after that call it copies s_bd into a private s_bdFont. It copies instead of reading s_bd later because any other lock in between would overwrite s_bd. At the start of the next getFontImage call, if s_bmpFont is non-null, I unlock it with s_bdFont and dispose it. On the first call there is nothing to release. This matches the documented contract that the glyph data stays valid only until the next call. A shared static is not thread-safe, but these helpers already rely on static state.

Alongside this, TUFont.getFontImage should dispose the Font it gets from getFont around getFontImageByte. I still need to check that getFont hands out a new Font each time and not a cached one. A test should request many glyphs in a row without an exception. It should also lock a bitmap, unlock it through the stored data, and lock or draw on it again successfully.